When I clone a RandGenBinomial, the clone and the original draw from one shared uniform source, so each advances the other's sequence. A clone should be an independent copy that repeats the original's deviates from the point of cloning, so results stay reproducible.

Right now RandGenBinomial's Clone copies trials_ and probability_, sets UniformDeviateMethod to rand_.Clone(), then copies the cached values. Cloning a delegate keeps the same Target, so both objects pull from one generator and interleave its stream. To get independent copies, the object behind the delegate has to be copied along with its state. When rand_.Target is ICloneable, I clone that target and bind a new UniformRandomNumber to it with Delegate.CreateDelegate, using rand_.Method.Name. That way the clone continues exactly where the original stands.

Some targets can't be cloned, such as static methods with a null Target or plain objects. For those I keep the old delegate clone, so shared behaviour remains only where a copy isn't possible. RandGenGamma's Clone has the same pattern and needs the same fix. A test should clone a generator and check that the next deviates from the original and the copy match.